The routine designer's code editor cannot yet be switched between a routine's body and its full source, and callers cannot cut a span out of the editor text. The stored-procedure designer needs both to show a routine and edit its body.

Today the code editor wrapper only offers SetText, GetText (which normalises "\r\n" to "\n") and SetReadOnly. Callers in the stored-procedure designer probably want to show the full CREATE source with its source ids in place of the body, switch back to the bare body, and drop a stretch of text. I am adding SetIDSText and RemoveIDSText as thin calls to SetText. They keep the two views apart by name at the call sites without making up any marking of my own. I also add RemoveText(start, length).

RemoveText works on GetText, so positions are counted in the "\n"-normalised text, not in the raw editor text. It clamps start to between zero and the text length, and clamps length to what remains after start. An out-of-range call then removes less or nothing instead of throwing. A test should cover removal in the middle, at the end, and with a start or length past the end, plus a round trip from SetIDSText to RemoveIDSText that gives back the body.